Setting the network beep attenuation crashes or throws when the attenuation text box holds something that is not a valid byte, such as empty text, letters, or a number above 255. A bad entry should simply not send a command, and the application should keep running.

SetNetworkBeep fills command_buffer with the LINK_EXT_CMD opcode, the node's net_id, and bytes 0x04 and 0x0C. It then calls Convert.ToByte on textBoxBeepAtten.Text for the fifth byte before calling SendReceiveUSBTransaction. Convert.ToByte throws a FormatException for non-numeric text and an OverflowException for values outside 0–255. Nothing here catches either one, so a typo in the box probably takes down whatever UI handler called this method. Empty text is parsed the same way, so it also fails rather than silently meaning zero.

I'll parse with byte.TryParse into a local before touching command_buffer, and return early if the parse fails. That way a bad entry leaves the buffer unchanged and sends no USB transaction. I prefer this to wrapping Convert.ToByte in a try/catch because it is cheaper and clearer.

There is no user feedback on rejection. That is acceptable for now, but callers may want a message later. A test should check that "abc", "", "256" and "-1" send nothing, and that "0" and "255" go out as byte 4.